The route-checking methods in the facility duct code hold their results in booleans and lists with generic names such as flag, flag0, flag1, list3 and list4. The same name flag0 means a near-level parallel run in one method, a resolved upstream vector in another and a crank route in a third, so every reader has to trace it back to learn what it holds. I want these locals named for what they hold, so the slope, reversal, crank and overlap checks read directly. Behaviour must not change in any way.

The file has several methods that put intermediate results in locals named flag, flag0 and flag1. In the method that compares an end node with a route node, flag0 starts false. It becomes true when the two lines are parallel in plan, and it goes back to false if either unit vector tilts past the TiltMax setting minus 0.001. The crossing-point branch runs only when it is false. In the reversal checks, flag0 and flag1 record whether GetRouteNodeVector resolved the up and down vectors. In the node-deletion logic, flag0 holds the result of IsCrankRoute, and flag decides whether a site node goes into deletetarget or deleteitem. IsEdgeCapeMoveRoute passes list3 and list4 to GetEdgeCapeMoveNodes.

The trouble is only readability. One name, flag0, carries at least three different meanings across methods, and the comments already have to explain it ("flag0 true means the runs are treated as parallel in plan…"). The fix is to give each local a name that states its meaning: isLevelParallel for the slope check, hasUpVector and hasDownVector for the vector-resolution results, and isCrank for IsCrankRoute. isDeleteTarget fits the overlap test because its value sends sitenode to deletetarget. The one-line wrappers get isReverse, isMatch and isScurveOrHopper. For the edge-cape lists I use beforeNodes and afterNodes to match the order of the ref parameters. I should still check GetEdgeCapeMoveNodes to confirm those roles.

I could have pulled the tilt check into a helper or changed the return-then-KeepAlive pattern. I'm not doing either. The wrappers call GC.KeepAlive(this) between computing the result and returning it, so keeping the local variable preserves that order exactly. Restructuring would add risk to a change that is only meant to add clarity. I'll also keep the awkward declaration in IsEdgeCapeMoveRoute as it is: one list declared bare and assigned null two lines later. The only change there is the names.

The rename has to stay consistent. The comments that mention flag0 by name in the tilt check must change too, or they will point to a variable that no longer exists. In the second reversal block, routeflag is reused for the down vector and is not local to that block, so I leave it alone. In the third block flag1 is local, so it becomes hasDownVector. Each renamed local is declared inside its own method or block. Reusing hasUpVector in sibling blocks is legal C# because their scopes don't overlap. I need to check that none of the new names shadows a field or member. Probably none do, but the compiler will catch any local-scope conflict.

These are all private locals, so nothing outside the file is affected. There are no signature changes and nothing for callers to update. The MarshalAs attributes on the return values stay as they are.

Tests should confirm that behaviour is unchanged, not prove anything new. Useful cases: two runs parallel in plan, one at a 3-degree slope with the default 2.0 limit, so the crossing-point path still runs, and a level pair that skips it. A reversal case where one GetRouteNodeVector call fails and leaves a zero vector must still not count as reversed. A crank and a non-crank deletion case must still put site nodes in the same lists as before. If such tests already exist, a clean build and green run is enough.